In heading-up mode the map turns about the wrong pivot. Rotation uses the stored end position instead of the marker position that RotateMarker keeps, so the marker slides away from where it should stay while the map turns. Centring, zoom and the WGS 84 to map-unit conversion also lack clear, single definitions on the form. Several loader calls have names that do not say what they load. The map should rotate about the marker, centre and zoom predictably, and read clearly, so heading changes and layer rebuilds behave as the comments describe.

RotateMarker handles a heading change in two cases. If the difference is more than 5 degrees, or rotateonly is set, it rotates the map back to 0. If IsOutsideViewport reports the point is off screen, it calls RotateAndRedraw. It then rotates by the negative heading in radians and stores the heading in ZoomLevel2. Smaller changes follow the same path but rotate back to ZoomLevel2. Every one of these calls passes EndLatitude and EndLongitude as the pivot. The marker, though, is what has to stay fixed on screen, and RotateMarker keeps the marker position in map units in StartLatitude and StartLongitude. Using the end fields is the cause. I am switching all four calls to the start fields.

The rotation helper has to match that. I want it to take the angle and then y and x, set MapViewer.RotationPoint to (x, y) and set RotationAngle. Callers pass latitude first, so y gets StartLatitude and x gets StartLongitude. That matches the order the call sites already use. I am defining the helper on this form with that signature rather than changing every call site's argument order. Its doc comment states the units, because the pivot is in map units, not degrees.

Conversion from WGS 84 to EPSG 3785 map units is currently done by a helper named adr, which says nothing about what it does. I am giving it a descriptive name that makes plain that x, meaning longitude, comes first, and it delegates to MapViewer.CS.FromCS with GeographicCoordinateSystem. The segment-drawing code in another file also calls adr, so it has to switch to the new name, and I still need to check the project for other uses. The centring helper sets MapViewer.Center from that conversion. RotateAndRedraw hands it arguments in an order I must check against RotateMarker, so the order I pass to the conversion stays consistent with what is already there.

Zoom needs two pieces. The first builds a square extent around MapViewer.Center, with a half-width equal to the X of a converted point at (scale, 0), so scale is read as degrees of longitude. The second just calls MapViewer.Update for the chosen step. After RebuildLayers there is no single redraw, so I am adding a small finalizing method that calls MapViewer.Update once. In another file, the step after layers are removed gets a similarly named redraw.

The loader names are the other part of the change. LoadRiverShapes, LoadRoadShapes, LoadRailShapes, LoadCityShapes, LoadCountyShapes and LoadContourShapes become the Points variants. LoadMarkerShapes and LoadMarkerLabels become LoadLineFeatures and LoadPointFeatures. LoadTrackShapes, which fills the four layers driven by IsAnimating, becomes UpdateTrafficMarkers, both in the rebuild and in OnRefreshTick. The comment above those four layers must use the new name too. The definitions live in other files, so every declaration and call has to be renamed together or the form will not build.

A test should turn the map by more than 5 degrees and by less than 5 degrees. In both cases it should check that RotationPoint equals the stored start position and that RotationAngle is the negative heading in radians, or ZoomLevel2 in radians for the small-change case. It should also check that the conversion puts longitude in X, and that the scale helper gives a square extent centred on the previous Center.